The title screen tests and the progress tests each carry their own private copy of the same helper. It boots the game, runs it until it reaches "State: Title", and fails with the game's output if it never gets there. The two copies are identical. A change to how a test reaches the title, such as a different wait or a different failure message, then has to be made twice, and the copies can drift apart. Any new test class would add a third copy. I want one shared way to start the game at the title, used by both test classes.

Today TitleTests and ProgressTests each declare a static AtTitle(string dataPath = null). It constructs a GameRun with the given data path, asserts that RunUntil("State: Title") succeeds, passing game.Output as the failure message, and returns the game. Every test in both classes opens with it, often inside a using block. The persistence tests call it a second time with first.DataPath to simulate the next start against the same saved files. The two bodies are the same line for line, which is the whole problem. GameRun is the object being brought to a known state, so the helper belongs on GameRun itself.

I'll move it onto GameRun as a public static AtTitle with the same signature and body, with a short doc comment. One alternative is a shared base class for the test classes, but that forces inheritance on every test class just to reuse one factory. It also couples xunit fixture lifetimes to a helper that has no state. Another is an extension or a separate static utility class, but that splits GameRun's construction paths across files. A static factory beside the constructor keeps everything that creates a GameRun in one place. Call sites just become GameRun.AtTitle(...).

GameRun will now use Assert, so it needs Xunit in scope. I should check that its file already has that using, or add it. Behaviour has to stay exactly as it is. The default data path stays null, so a fresh run still gets whatever path the constructor picks. Passing first.DataPath must still reuse the earlier run's files. The nested using in the sound-toggle test discards the return value, and that still disposes correctly because the factory returns the GameRun itself. If RunUntil fails, the game object is never returned and so is not disposed by the caller. That was already true of the private helpers, so nothing changes there.

Then I delete both private helpers and update every call site in the two files: the plain calls and the ones with a data path in SoundTogglesMuteTheManagersAndAreKeptForTheNextStart and BankLevelPartsScoresAndLessonsAreKeptForTheNextStart. No new test is needed, because the existing suites exercise the factory on every test. What they must keep proving is that each scenario still starts from the title. The second-start cases must still see persisted state, such as the mute flags and the 900 currency, through the shared path.